The B5 test claims to check two things: that an expired promotion gives no discount, and that the general discount (DESCONTO GERAL) is taken from the document total. The second half is fragile. It hard-codes promotion type 2 and assumes no general-discount promotion already exists in the shared test database. B5 should cover only the expired per-product promotion, so it passes or fails on that behaviour alone.

The `Promocao` helper takes an optional `tipo`. When it is 0, the helper looks up or creates the "POR PRODUTO" type. Otherwise it uses the value it is given as-is. B5 passes 2, trusting the comment that type 2 is the general discount. That ties the test to a specific code in the promotion-type table. The first `TemDescontoTotal(5000)` assertion expects false, which also assumes no active general-discount promotion with a threshold at or below 5000 is already in the database. Other tests, or earlier runs, could easily leave one there. None of this has anything to do with what the test name promises about an expired promotion.

I'll cut B5 down to the expired-promotion check: a per-product promotion that ended yesterday must make `GetDesconto(stock, 5)` return 0. I'll rename it to `B5_PromocaoTerminadaNaoDaDesconto` to match. The only caller that passed a type is gone, so I'll drop the `tipo` parameter. The helper will always resolve "POR PRODUTO" and insert it when `Cod` returns 0. I'll also make sure no other test calls `Promocao` with a fifth argument. The comment above the helper still talks about type 2. That is informational, but it should get a look so it doesn't read as a hint to pass a type.